The garage request and response types (PrepareGarageRequest, PrepareGarageResponse, InstallGarageRequest), along with many other request and response contracts across the service, cannot be serialized reliably. Their members are declared through interfaces such as IDevice, IGarageUpdate and IUpdateKey, and some responses keep their state only in private readonly fields. These objects need to round-trip through the data-contract serializer without losing their concrete device, update or key objects, and with stable member names and order on the wire.

Right now PrepareGarageRequest and InstallGarageRequest are plain classes. Their public properties are typed as IDevice and IGarageUpdate, or as lists of IGarageUpdate. PrepareGarageResponse already carries a KnownType for UpdateKey, but it has no DataContract. Its data lives in private readonly fields behind read-only accessors such as InstalledCollections. Without a contract, the serializer has nothing to pick up on the response. On the requests, the interface-typed members give it no concrete type to write or read, so the devices and updates cannot round-trip.

I am making each class an explicit DataContract and tagging the members with DataMember, giving each an explicit Order and Name so the wire shape is fixed. On PrepareGarageResponse I tag the private fields directly. That keeps the type immutable and avoids adding setters just for serialization. For the interface members I list the concrete types as KnownType: DorlerenDevice and DetailedDevice for IDevice, GarageUpdate for IGarageUpdate, and the existing UpdateKey for IUpdateKey. I use the same pattern on the other contracts that change alongside this one, such as GarageUpdateResponse, the device data-store responses and the remount request and response.

There are some edge cases. A device or update type missing from the KnownType list will still fail, so other IDevice implementations probably need a look. The readonly fields are filled in by the serializer without running the constructor, so any null-handling there is skipped. The Name values differ from the m_ field names on purpose. A test should serialize each class, including one with a DetailedDevice and one with a GarageUpdate in each list, deserialize it, and check the concrete types, the list contents and the element names and order.